The check that reads details of the installed related products goes wrong when more than one product is found. For products after the first, the version, product name, install location or cached package path can come back cut short or not at all. On top of that, the string buffers are smaller than the length the code tells Windows Installer it may write. Each product's details should be read in full no matter how many products are found or in what order. Upgrade decisions and displayed details depend on these values.

In this loop I call MsiGetProductInfo four times per product: for the version string, the installed product name, the install location and the cached installer path. Each call passes its size by ref. Windows Installer overwrites that size with the length of the value it returns. The sizes start at 1024, but nothing sets them back inside the loop. So the second product starts with whatever length the first product's values left behind. A longer value then gets truncated or rejected as not fitting. There is a worse problem too: the name, path, version and cache builders are allocated with 200 characters while the sizes claim 1024. That tells the API it may write past the buffer. The version call borrows sizeProductCode as its size, so that variable drifts the same way.

The fix has two parts. I reset all four sizes to 1024 at the top of the try block for every product. I also allocate those four builders at 1024 so the declared size and the real capacity agree. Shrinking the sizes to 200 would also make them consistent. But install locations and cache paths can plausibly run longer than that, so I raise the buffers instead. I keep the version call on sizeProductCode, since it is now reset each pass too. Whether sizeProductCode is also used for the product code enumeration, with its 200-character builder, still needs a look. If it is, the reset to 1024 should not be left overstating that buffer.

The loop around this code in another part of the setup dialogs has the same non-reset pattern and the same 200/1024 mismatch. That code needs the same treatment. A value longer than 1024 characters would still report more data, and this change does not handle that. A test should enumerate two related products where the first has short values and the second has longer ones. It should then check that the second product's name, version, install location and cache path come back complete.